After the first scene boots, ads never get set up. The banner after a loss, the rewarded continue and the interstitial on retry should all work for a player who has not bought remove-ads, and stay off for one who has. Separately, the player helicopter lacks its firing turbulence visual. It should be there on desktop and removed on Android, as the mobile build drops it.

In Boot.BuildPersistent, GeneralManager (with the Purchaser on its object) is made first. MainosManager is made much later, next to JoystickControl, CameraBlack and Google Play Games. Start probably runs in creation order here, so GeneralManager.Start runs before MainosManager.Start. GeneralManager.Start marks remove-ads owned, and MainosManager.Start skips the ad setup when it sees that. So the ad manager never initializes and no ad event fires.

I could change either Start method to look at the store receipt or PlayerPrefs instead of the flag. But that logic is shared game code, and the fault is only in how boot builds things. The smaller fix is to create MainosManager first in BuildPersistent, above GeneralManager, with a comment saying the order is load-bearing. I also drop it from the later group and update that group's comment so it isn't created twice. A real remove-ads owner should still get no ads. That case goes through the shop's restore writing RemoveAdsPurchased, which I should check still takes effect after setup.

For the helicopter, I add a RemoveIfAndroid component whose obu is a "Turbulence" visual on the player layer, parented to the heli. Desktop keeps it and mobile strips it.

Tests should pin down three things. On a fresh save, a loss shows a banner, the continue plays a rewarded ad, and the third retry triggers an interstitial. After a restore with remove-ads bought, none of these appear. The built player object has the turbulence child under its RemoveIfAndroid.